The address counter for direct command entries advances by a bare "+ 1 + 2 + 1" to cover the start byte, 2-byte length and end byte. That duplicates the framing layout by hand. If the layout ever changes, addresses would drift out of step with the written image. The step should come from the builder's own definition of the framing.

Right now the loop adds directcmds[i].Length plus a literal 1 + 2 + 1 to current_byte_counter. The comment explains this as the start byte, the 2-byte length and the end byte from ToDirectCmdsByte. The arithmetic is correct today. The trouble is that the framing sizes are restated here instead of taken from where the format is defined, so a change in the builder would silently leave this bank with the wrong addresses. I will use CFIRRLSBuilder's SIZE_OF_START_DIRECT_CMD_ID, SIZE_OF_DIRECT_CMD_LENGTH and SIZE_OF_END_DIRECT_CMD_ID, in the same order as the comment describes. The SCH side is making the same move with CFSCHBuilder's constants, so both builders stay consistent.

Those constants probably still need adding to CFIRRLSBuilder, or at least checking there, with values 1, 2 and 1. The existing comment stays accurate: a 3-byte command still moves the next entry to start_address + 7. A test should load a few commands of different lengths and assert that each bank key equals the previous key plus the command length plus 4. It should also keep the duplicate-address ArgumentException case.